In the operator system's score-to-gradient calculation, the intermediate values are called nk1, nk2 and nk3, which say nothing about what they hold. Readers have to trace the arithmetic to follow it. The names should describe each step, and behaviour must stay exactly the same.

Right now the method divides current by maxScore into nk1. It divides that by 90 into nk2, then multiplies by 5 into nk3. A switch then maps nk3 to gradientValue: below 5 it passes through, below 5.5 it becomes 5, and 5.5 or more becomes 6. The comment already explains the snapping and Unity's 0..1 clamp, but the opaque names hide what each step means. I'm renaming only: nk1 becomes scoreRatio, nk2 becomes scoreRatioPer90, and nk3 becomes rawGradientValue.

I'm not folding the steps into one expression or adding named constants for 90 and 5. That would change the shape of the code and makes a pure rename harder to check. The locals are method-scoped, so nothing outside this method should need to change. Any test should show that gradientValue is the same as before on both sides of the 5 and 5.5 boundaries.